When the three points passed to InterpoliereHoehe are (nearly) collinear, the height for a point is computed wrongly. The fallback scales by the plain 2D distance from P1, so a point lying beside the line or behind P1 gets a wrong height. The height should come from the point's perpendicular foot on P1-P2, with sign, so the result stays correct off the line and outside the segment.

If the plane normal is usable, InterpoliereHoehe solves the plane equation for Z. Otherwise it falls back to linear interpolation along P1-P2. That fallback does P1.Z + uz * PktKoord.Distance2D(P1) / P1.Distance2D(P2). Using the distance this way has two faults. It always uses a non-negative distance, so a point behind P1 (opposite to P2) is treated as if it lay toward P2. It also counts any sideways offset from the line as progress along it. I want the parameter of the foot of the perpendicular: the dot product of (PktKoord − P1) with (ux, uy), divided by ux²+uy². Working with the squared length removes the square root, and d2 > 0 still protects against P1 and P2 coinciding, in which case Z stays as it was. Extrapolation beyond P2 or before P1 then follows the line's slope linearly.

The plane branch does not change. I also update the summary to say "Lotfußpunkt". A test should pin down three cases: a point offset to the side of P1-P2 gets the foot's height, a point behind P1 gets a height extrapolated in the right direction, and identical P1/P2 leave Z unchanged.